The Screen Distance Blur demo has no test in the head demo test suite. Nothing checks that the screen image blurs and a warning appears when the head comes closer than the configured distances. A regression there could go unnoticed, so coverage is wanted.

The head demo tests load a scene with a configuration fragment, feed head positions through Harness.Input and step frames. Screen Distance Blur is configured through ClassroomLightConfiguration with FarBlurDistanceCm and FullBlurDistanceCm. I set these to 60 and 50 so the distances in the test are clear of both limits. A head at 700 (probably millimetres, so 70 cm) is beyond the far distance. At 450 it is inside the full-blur distance. The screen renderer belongs to DistanceBlurImageSequence, and the warning is the StayNearHead object.

I am not comparing blur amounts. The sequence probably swaps textures, so I record the main texture while the head is far and assert that a different object is shown once the head is near. This keeps the test independent of which frame of the sequence is picked. The test should pin down two things. At the far distance the warning is inactive. At the near distance the texture has changed and the warning is active. Two frames after each input should give the scene time to react.